Cloning an AbsolutePositionSize tree with CloneWithParent drops each node's Relative, Crop and ArrayPos, so a clone does not reproduce the original layout. Comparing two nodes that have both a parent and children never finishes. Equal nodes can also report different hash codes. Clones should keep every node's values. Equality should terminate and still consider the parent chain and the children in order. Hashing should agree with equality, so these objects behave correctly in dictionaries and sets.

CloneWithParent creates a new AbsolutePositionSize, with or without the parent, and clones the children recursively under it. It never copies Relative, Crop or ArrayPos, so every cloned node keeps its default values. The fix is to assign those three properties on the clone before cloning the children.

Equals is the bigger problem. It calls _parent.Equals(other._parent) and _children.SequenceEqual(other._children), and both of those go back into Equals. The parent's Equals compares its children, which include the node we started from. That child's Equals then compares its parent again, and so on. Any node that has both a parent and children bounces between the two levels forever. I will split the comparison by direction. One static helper walks only upward: it compares Relative, Crop and child count at each ancestor and recurses through _parent, with null handled explicitly. A second helper walks only downward: it compares Relative, Crop and child count, then zips the children. Neither helper turns around, so the walk terminates. Zip quietly truncates lists of unequal length, so I check the child counts first. The trade-off is that siblings along the ancestor chain are compared only by count, not in depth. GetHashCode used the default comparer on the List, which hashes by reference, so two equal trees hashed differently. Hashing _children.Count instead agrees with the new Equals.

Tests should cover three things. A clone keeps Relative, Crop and ArrayPos on every node. Equals returns instead of overflowing on a three-level tree, and a clone compares equal to its original. Two equal nodes produce the same hash code.